The exports need to know which plant a piece of equipment or a device belongs to, but this class holds no plant identification: no project tag, no designation parts, no plant number, trade or short name, and no link to the plant node. Exports also need to read any of these values by its field name, because the naming rules refer to fields by name. Please add both.

This class already raises PropertyChanged, and its comment notes that the name passed in must match the CLR property name. It carries nothing that identifies the plant. I want to add the project tag and the designation parts: Kennbuchstabe and Ganzeszahl for Selvinex and for Produktion, the running number, the generation digit, the sign and device identifiers, Firmenident, and the existing, other and existing-variant markers. I also want Anlagennummer, AnlageItem, LanlageItem, GewerkItem and Kurzbezeichnung, plus the DocumentTreeItem of the plant itself. I make them plain auto-properties without change notification. As far as I can tell they are filled once for an export and not bound to the UI, but I still need to confirm that no binding expects them to notify.

For lookup by name I use reflection through GetType().GetProperty and return null when no property has that name. The rule lists name their fields as strings, and a hand-written switch over every field would drift out of step with the class. The lookup is case-sensitive, and a property that exists but was never set also gives null, so callers cannot tell "missing" from "unset". That is fine for building tags, where an empty value is dropped anyway. The exports that fill these fields still need their own changes. A test should pin down three cases: a set property comes back by its exact name, an unknown name gives null, and an unset property gives null.